In the message screen, opening a system mail that carries a gift does not work: the reward dialog has no treasure or weapon reward slots to fill, so the gift cannot be shown and credited. Reading such a mail should display its reward and credit it exactly once.

Right now the scene setup creates msg.ObjReward as a texted MessageRewardDialog under MsgControl. It never fills the dialog's ObjRewardTreasures or ObjRewardWeapons, so those arrays are probably null. When ClickReadMsg opens a gift mail, the dialog most likely tries to fill those slots and fails before the coins are credited. Other components in this setup get their children through W.Many or List helpers, so I follow the same pattern. I build four "Treasure" and four "Weapon" children under the reward dialog's transform and pass each through Texted with Array.ConvertAll, so their labels exist the same way other dialogs' labels do. I still need to check whether four matches the size the dialog code indexes into.

The test opens the system tab, reads message 0, waits for Bank.Coins to reach 1500 after a 500-coin gift, and then checks that the server rejects a second claim with "-2", so the gift is credited only once.